The step names of the mini-games do not match each other. Each game picked its own words for the same moments: GlideGame uses Ready/Gliding/Splashed/Landed/Over, StandGame uses Ready/Pour/Count/Buy, RopeGame uses Empty/Holding/Ate, LinkGame uses Intro/Find/Miss/Over, and so on. That makes the UI drawing code hard to read and easy to get wrong when moving between games. The games should share one vocabulary for the common moments: waiting to start, the active phase, a right answer, a wrong answer, and finished. Every UI screen should keep drawing and sounding exactly as it does today.

In the glide screen, both the simple and the art draw paths test `game.Current` against `GlideGame.Step` values. `Ready` and `Over` make the screen return early with only status and progress. `Gliding`, `Splashed` and `Landed` set the local `gliding`, `splashed` and `landed` flags. In the art path, a step change plays "fx.boing" on Landed and "fx.splash" on Splashed, and calls ClearBits on Gliding. The other games use different words for the same idea. Rope has `Empty`/`Ate`, Link has `Intro`/`Over`/`Find`, Stand has `Ready`/`Count`/`Buy`. So a reader has to relearn each game's words.

The step enums are being renamed to a shared set: `Waiting`, `Done`, `Right`, `Wrong`, plus a game-specific active name. For glide that maps Ready→Waiting, Over→Done, Gliding→Falling, Splashed→Wrong, Landed→Right. I keep the local bools `gliding`, `splashed` and `landed` as they are. They describe what is drawn, not the enum, so the layout code below them needs no edits. Renaming those locals too would spread the change through the drawing code for no gain.

This is a pure rename, so behaviour must not move. The same step must still trigger the same sound and the same early return. The risk is a mismatched mapping, for example swapping Right and Wrong. Other screens change alongside: Stand, Choice, Link, Robot and Rope, plus the game classes that define the enums. Rope keeps `Missed` for its wrong step rather than using `Wrong`. Any serialized or logged step names should probably be checked too. A test should drive each game through every step and check that the screen's flags and sound cues match the old behaviour. In particular, the glide Right step should play the boing and the Wrong step the splash.